Two problems with the tile reroll choice panel. When the root canvas is in overlay mode and has no world camera, the panel opens in the wrong place instead of just above the clicked tile. Also, code that runs a reroll through ActionManager and waits for it never resumes if the player cancels with right-click. The panel should sit over its tile whatever the canvas render mode, and a cancelled command should end the wait just as an executed one does.

In RerollTilesUI, the world position is turned into a screen point with rootCanvas.worldCamera. An overlay canvas has no world camera, so that value is null and the projection gives a wrong screen point. The tile lives in the world and is seen through Camera.main, so I'll project with Camera.main and keep the later ScreenPointToLocalPointInRectangle step as it is. The wait problem comes from RunInstantAndWait: its handler is only subscribed to OnCommandExecuted. A cancelled command never raises that event, so the WaitUntil never finishes. I'll subscribe the same handler to OnCommandCancelled and unsubscribe it from both events inside the handler, so whichever event fires first ends the wait and nothing stays attached.

In the test, I'll set the Canvas's worldCamera to null before clicking RerollTile. Then I'll check that the RerollTileChoices position equals Camera.main's screen point for the tile, with 40 added to y, which is probably the yOffset. For the second fix, I'll start a coroutine that waits on RunInstantAndWait(new RerollTile()), send rmb, and assert that the coroutine got past the yield.